The UI tests only check data and messages. Nothing checks that a user can actually see the fields they type into. A field could be hidden, sized to nothing, pushed outside its panel, or covered by another control, and the tests would still pass. We want the tests to assert that key inputs and buttons on the expense, stock and company screens are fully visible.

The Ui module gives tests helpers to drive forms: clicking controls, pressing message-box buttons, collecting messages. It has nothing that answers whether a control is really visible. Checking Visible alone is not enough. A control can be Visible and still have zero width or height, lie partly outside its parent's client area, or sit behind a sibling. The login test even forces TabPage2 to show, which hides exactly the kind of problem we want to catch. So I'll add one function that takes the control's bounds in screen coordinates and walks up the Parent chain. At each level it requires the parent's client rectangle in screen coordinates to contain the whole rectangle.

For covering, I rely on Controls order being z-order, with front-most first. So I scan the siblings that come before the current control and fail if any visible one intersects. The scan uses the original rectangle at every level, so an ancestor's siblings covering it also count. The function assumes the control has a Parent, which is fine for controls on a form. Tests should assert the result for several inputs per screen, expecting all True. The forced TabPage2.Show in the login test then goes away.